When AppSettings\Online has no value for CompanyURL, ProductURL, ContributeURL or VersionURL, the program quietly uses an address taken from the assembly's own metadata. The online addresses should come only from the settings, so a missing entry is treated as not set and shows as empty. That way whoever configures the settings fully controls which addresses the product uses.

Today Online_Address looks up the "Online" node in _ssApp and reads the key as a string. If that node is missing or the value is null or empty, it scans the AssemblyMetadataAttribute entries on GetType().Assembly and takes the value of any entry whose Key matches, with the last match winning. So an address can come from a place the settings don't show. I'll keep the settings lookup and drop the metadata scan. The method then returns setOnline.GetValue<string>(strKey, null) when the node exists, or null when it doesn't. One difference is worth noting: an empty string stored in the settings used to trigger the fallback, and now it comes back as empty, which fits "an address that is not set is empty."

The class remarks, the GetOnlineLocation summary and the OnlineLocation summary all say the addresses may come from assembly metadata or product data. Each of those needs rewording to say settings only. The metadata lookup was probably the only thing using System.Reflection in this file, so that using directive may no longer be needed, but I still need to check. I also need to check whether any assembly still declares these metadata keys and expects them to be used. A test should set up an assembly that has matching metadata but no Online entry and check that GetOnlineLocation returns empty addresses. It should also check that configured values are returned as they are.